The galaxy map code is hard to follow because of its names. In the grid-line drawing, the row height is stored in a variable called `galaxyWidth` and the column width in one called `galaxyHeight`. A comment has to warn readers that the names are swapped. The click-to-province handler uses `prov` and `bar` for the column number and the row offset. The always-on-top toggle also carries a cast that does nothing. I'd like these names to say what the values are, without any change to how the map draws or which province a click opens.

Today `DrawGridLines` divides `GalaxyCanvas.ActualHeight` by `_provinceBase` and stores the result as `galaxyWidth`. It uses that value for the Y1/Y2 of the horizontal lines. It divides `ActualWidth` by `_provinceBase`, stores the result as `galaxyHeight`, and uses it for the X1/X2 of the vertical lines. The arithmetic is right, but the names are backwards, and the comment above them exists only to say so. I'll rename them to `rowHeight` and `columnWidth` and replace the comment with one that states what each value spaces. Renaming is better than leaving the names alone and keeping the apology in the comment.

The click handler that calls `ChangeToProv` has the same problem on a smaller scale. `prov` is not a province at all. It is the 1-based column computed from the X fraction of the canvas. `bar` is the zero-based row, counted from the bottom edge via `yCorrected`, multiplied by `_provinceBase`. Their sum is the province. I'll call them `column` and `rowOffset`, so the final `column + rowOffset` reads like the comment that describes it. The expressions stay exactly as they are, including the `100f / _provinceBase` scaling and the `+ 1`.

In `ToggleAlwaysOnTop` the ternary casts the first branch to `object` before assigning it to `AlwaysOnTop.Header`. `Strings.DisableAlwaysOnTop` and `Strings.AlwaysOnTop` are probably both string resource properties. If so, the ternary already has a common type and the cast is noise, because assigning a string to an object-typed `Header` is an implicit conversion. I should confirm both are strings before dropping the cast. If they are, the resulting header value is identical.

This is a readability pass, so the main risk is an accidental behaviour change. I'm only renaming locals and removing a redundant cast, and the loop bounds stay as they are (`i` from 1 while `i < _provinceBase`, so only inner borders are drawn). The edge cases that matter are the existing ones: a click exactly on the right or top edge still lands on the column or row the current formula gives. I'm deliberately not touching that. Similar renames of terse fields in the province map and team code (`_pbase`, `_gwh`, `Over`/`Up`, `rtype`) fit the same goal and can go alongside. Each one should stay a straight rename with no logic change.

For tests, the useful thing to pin down is that behaviour is unchanged. With a fixed canvas size and `_provinceBase`, the grid-line coordinates should be multiples of the row height and column width for i from 1 to `_provinceBase - 1`. A click mapped through the handler should produce the province the comments promise. For example, row 2, column 4 of a 10-wide grid should give 24, counting rows from the bottom. The header text should still alternate between the two strings as `Topmost` flips.